In the level tooltip handler of BeginClickEvent, the local variables that hold the level description and the parsed weapon and fence text have unclear names (XD, Indexnum, Bomb, Fence). They make the parsing hard to follow, and the capitalized ones look like types or fields. Rename them to clear, conventional local names. The prompt text and behaviour must not change.

The method looks up the level's "describe" tip using digits taken from fixed positions in the object's name. It finds "and" in that string and splits it, so the text before "and" is the recommended weapon and the text after the three-character "and" is the fence. It then builds an NGUI colour-coded prompt. The names work against readers: XD says nothing, Indexnum is vague, and Bomb suggests a bomb when the comment and the prompt call it a weapon. I'm renaming them to describe, andIndex, weapon and fence. The new names match the existing comments and the "name"/"describe" attribute keys.

This is a pure rename with no change in logic. The known edge case stays as it is: if the describe text has no "and", IndexOf returns -1 and Substring throws, as the comment warns. Fixing that is a separate change. Only locals change, so nothing else in the project needs updating. A test would only need to confirm that the prompt string for a sample "XandY" description is the same as before.